When an item update fails partway through the loop over items, the SqlCeDataReader stays open, because the exception skips the close call. That can leave the connection tied up for later work. The reader should always be closed, whether the loop finishes or throws.

Right now the method runs the command, disposes it, and then walks objReader, calling obj.UpdateAnal for each ItemId with GlobalClass.cnEstCurrent and the analType. objReader.Close() comes only after the loop. If Read, the ItemId lookup or UpdateAnal throws, control jumps straight to the outer catch (Exception ex). The reader is never closed, and with SQL CE an open reader probably blocks or interferes with later commands on the same connection.

I'll wrap the loop in try/finally and move the Close into the finally block. A using block is the other option, but try/finally keeps the existing Close call and the outer try/catch untouched, so the change stays small. The per-item logic stays exactly as it is, and the outer catch still handles the error. A test should force UpdateAnal to throw on some item and then check that the reader is closed and the connection can still run another command.